In the welcome-back screen, the local variable holding the offline regen time is called `val`, which says nothing about what it holds. Give it a name that makes clear it is a count of minutes, keeping the displayed text exactly as it is.

In CSWellComeBackUI, the welcome-back display computes 10 minus the OfflineRegenTimer upgrade level and stores it in `val`. It then builds `min.text` by prefixing "0" and appending " Min.". The comment above explains that each level takes a minute off 10 and that the leading zero assumes the value stays between 0 and 9. The name `val` hides that this number is minutes. I am renaming it to `minutes` and updating the comment's reference so the two stay in step. This is a pure rename, so `sec.text` and `regenLimit.text` are untouched.

I am deliberately not changing the behaviour. A level of 0 gives "010 Min.", and a level above 10 gives a negative value. Zero-padded formatting could fix that, but it would alter the output and belongs in a separate change. No test is needed beyond confirming the label text is unchanged.